The battle tests compare game data against bare numbers: enemy type 1 and 6, weapon ID 1104, item ID 403. A reader cannot tell that these mean a normal enemy, the rocket-launcher enemy, the AK47 and the cure bag without looking them up. If an ID is ever renumbered, the tests fail or pass for unclear reasons. The same habit appears across the other test suites. These assertions should name what they check, using the game's own definitions. The tests should also drop casts that add nothing. Behaviour must stay the same, and every assertion must check what it checks today.

At present the wave-one check in the battle test takes the first active enemy's `EnemyModel`. It asserts `enemy_type` equals 1 and `WeaponData.wpn_ID` equals 1104. The death counter for wave two counts a kill only when `enemy_type == 6`. The revive test reads the cure-bag count through `ItemManager.instance.getItemNumById(403)`, both before and after the paid revive. The only thing that explains the numbers is nearby comments, such as the note about the rocket man. A reader who meets `6` in a lambda has to trust that it means that enemy.

The game code probably already has names for these values. There is `EnemyModel.E_ENEMY_TYPE` for enemy kinds, `GameDefine.GunID` for weapons and `GameDefine.itemIDs` for items. The sibling suites are being moved onto those same kinds of definitions at the same time, for guns, items, characters and drop types. I want the battle tests to read the same way. A test that names `NORMAL`, `RPG`, `G_AK47` and `E_Cure` documents itself.

`enemy_type` and the ID arguments are plain ints, so each enum member needs an `(int)` cast to compare or pass cleanly. I could instead declare local constants in the test class. That would only duplicate the mapping, and it could drift from the game's own values. Using the game enums keeps one source of truth.

The key risk is that each member must carry exactly the value used today. `NORMAL` must be 1 and `RPG` must be 6. `G_AK47` must be 1104 and `E_Cure` must be 403. I still need to check each enum definition before relying on it. If any differs, the test would silently start asserting something else, or the death counter would stay at zero.

Separately, the level-up check turns `Player.GetHeroDataByLevel(2).hero_total_HP` into text with an `(int)` cast before `ToString()`. That cast looks redundant. I need to confirm that `hero_total_HP` is an integer type before removing it. If it were a float, or a wrapper type, its `ToString()` could produce different text from the label, and the comparison would break.

I leave the rocket-man comment about enemy 1002 as it is. I am not touching enemy IDs there, only types.

No new test is needed, because this is a readability change. The existing assertions are the proof. After the edit, the wave-one enemy should still report normal type with the AK47. The wave-two counter should still reach its expected count. The revive should still add two cure bags, and the level-up panel should still show the level-2 HP text. If the suite passes unchanged, the names map to the same values.